Several public identifiers in the city, sync and sync-items code are misspelled: "Earnting", "Socal" and "Recieved". They are awkward to search for and easy to mistype at call sites. The names should be spelled correctly everywhere they are declared and used, and behaviour should not change.

In the special building focus panel, the Power lot branch builds its total-income figure by calling City.PowerEarntingForTime(1), scaled by Time.timeScale. It then adds the lot-level bonus from UpgradeDefs.GetVar(UpgradeVar.PowerEarnAmt). The method is spelled wrongly, and so are NBSync.shouldCheckIfSocalSave and the NBSyncItems.SignalSyncItemsRecieved event. This is a rename only. I'm not adding obsolete aliases under the old names, because these are in-project call sites and aliases would leave the typos around.

Since these are compile-time names, every reference has to move at once. That means the City declaration and its own caller near the key-bonus calculation, the NBSync declaration and the HandleSocialAuth check, the BCSyncItems subscription, and the NBSyncItems declaration, Init, invocation and doc comment. The old names should then be searched across the project to catch any leftovers, including any reflection or string-based lookups, which the compiler won't flag. No behavioural test is needed beyond a clean build. The displayed power total and the gift delivery path should stay numerically and functionally identical.